When the camera preview is stopped, the camera device stays in use. Restarting the preview or opening the camera in another application can fail until our process exits or garbage collection happens to run. Stopping should free the device right away. Separately, the frame callback asks the graph for the video size on every frame. That is wasteful, and it is not guaranteed to match the buffer the sample grabber actually delivers. Frames should be decoded using the size the grabber negotiated, with the current lookup kept only as a fallback.

Right now the setup code builds a filter graph: capture filter, then sample grabber, then either an overlay renderer or a null renderer, connected through `captureGraph.RenderStream`. It keeps the interfaces it needs in fields. The local `captureFilter` and `renderer` references are never released, though. The stop path reports camera loss and disposes `lastFrame`, but it leaves `sampleGrabber`, `captureGraph` and `filterGraph` alive as runtime-callable wrappers. The COM objects, and with them the capture device, are freed only when finalizers run. That is why the camera stays locked after stop.

My fix is to call `Marshal.ReleaseComObject` on `captureFilter` and `renderer` right after `RenderStream`, since the graph holds its own references to both. In the stop path I release `sampleGrabber`, `captureGraph` and `filterGraph`, each with a null check, and then null out every graph field. That includes `mediaControl`, `videoWindow` and `basicVideo`. Those three are probably casts of `filterGraph`, so they share its wrapper and releasing `filterGraph` covers them. Nulling them stops later code from touching a dead wrapper. I should still check the rest of the file for other places that use these fields after stop, and confirm that the release happens after the graph has been stopped in the code above it.

For the size, `BufferCB` currently calls `parent.basicVideo.GetVideoSize` on every frame. That is the renderer's view of the video, not necessarily the format of the grabber's buffer, so the stride calculation could go wrong. I plan to read the grabber's connected media type once, right after rendering. If its `formatType` is `VideoInfo` and `formatPtr` is set, I take the width and height from `VideoInfoHeader.BmiHeader`. I use the absolute value of the height, because a negative height only means top-down row order. The `AMMediaType` is always freed in a finally block. The results go into `grabberWidth` and `grabberHeight`. When either value is zero or less, which happens with a non-VideoInfo format or a failed query, the callback falls back to `GetVideoSize`, so today's behaviour is kept for odd formats. The fallback still sits inside the `basicVideo != null` check, which keeps the existing guard in place. I chose to read the size once rather than per frame because the negotiated type doesn't change while the graph runs. One edge case: `grabberWidth` and `grabberHeight` are not reset on stop. A new start overwrites them, but that is worth confirming.

Testing should cover three things. First, start, stop, then start again, or open the camera in another app after stopping, and check that the device is available without forcing a GC. Second, check that captured frames have the dimensions of the negotiated grabber format. Third, check that a VideoInfo2 or other non-VideoInfo media type still yields frames through the fallback.